When a level loads without a player object, the pause menu breaks. Applying the settings throws on the missing player while setting the yaw sensitivity. Pausing and the other settings should still work with no player present, and no error should be logged from the menu.

When the settings are applied, Menu sets vignetting, then writes SensitivityY to the camera's MouseLook and SensitivityX to the player's MouseLook. It calls this.player.GetComponent with no check. If no object is tagged Player, this.player is probably null, and that call throws. Any work after it in the method, such as the music source loop, never runs, and the pause menu does not come up properly. The camera-side settings do not depend on the player, so they should still apply.

I only want to guard the player's yaw sensitivity, not end the method early. The music volume and the rest still need to run. Unity's implicit bool check on this.player also covers a destroyed object. A test should load a level with the Player tag taken off, press "p", and check that "PAUSED" shows, that timeScale is 0, and that no log entry contains "at Menu.".